Exporting contacts into the Windows Address Book can hang forever. When CreateNew keeps returning 0, the code retries with ever larger "(n)" suffixes and never stops. The loop needs a limit, so that a contact that cannot be created no longer freezes the whole export.

Separately, a contact's Fax2 and Fax3 e-mail addresses currently overwrite its primary address. That primary address was just written so it matches the one used at creation. Those secondary addresses should land with the other secondary e-mails instead.

When CreateNew returns 0 for a display name, the code loops and calls CreateNew again with Displayname plus "(" counter ")". The counter is pre-incremented each time, and the only exit is a non-zero return. The existing comment admits there is no upper bound. If CreateNew fails for some reason other than a name clash, it may never succeed, and the export spins forever. I want a bound tied to something meaningful. The comment will describe the limit as "one more suffix than existing entries". With the guard counter <= oldcount checked before the pre-increment, suffixes (1) through (oldcount+1) get tried. Name collisions can't outnumber the existing entries, so that range always has room for a free name. I'm assuming oldcount holds the number of existing address book entries, and that still needs a check where it is assigned. If oldcount is 0, exactly one suffixed attempt happens. If every attempt fails, the loop just ends with no contact created, and the code after it probably needs a look for how it handles that.

The second problem is in the e-mail mapping. Email1Address is set from contactitem.Email1Address so that it matches what CreateNew used. Later, Fax2EmailAddress and Fax3EmailAddress also write to "Email1Address" and silently replace it. Email2, Email3 and Fax1 already go to "EmailAddress", so Fax2 and Fax3 should too. After that, only "EmailAddress" and "Comment" are shared keys, and the comment listing them must drop "Email1Address". Last-write-wins on "EmailAddress" stays as it is.

A test should have CreateNew always return 0 and confirm the loop stops after oldcount+1 suffixed tries. A second test should give a contact Email1 plus Fax2/Fax3 addresses and confirm Email1Address still holds the Email1 value.